The MySQL parser's action code for procedure and function parameter declarations does not line up with the node factory it calls. In the case for a parameter with no mode keyword, and in cases 718 to 720, the fourth argument to the parameter-declaration createNode call is a null cast to a type that the factory does not accept. This probably breaks the build, alongside similar mismatched casts and enum names in other dialect parsers. Those parameter cases should build again and still produce the same TParameterDeclaration nodes, with the same modes and token spans.

Four reductions build a TParameterDeclaration. One is the parameter with no leading mode keyword. The other three are cases 718, 719 and 720. Each calls nf.createNode with ENodeType.T_ParameterDeclaration, the two symbols at yysp-1 and yysp-0, and a fourth argument written as a null cast to TDataTypeConvert. The no-mode case then sets mode 0 and starts the span at the node at yysp-1. Cases 718 to 720 set modes 1, 2 and 3 and start the span one symbol earlier, at the source token at yysp-2. In every case the span ends at yysp-0.

The trouble is that cast. The factory's four-argument overload probably takes a general reference type in that position, or TDataTypeConvert is no longer a type the parser can reference. Either way, the cast names something the call cannot accept. The other parsers show the same pattern: casts to IResultColumn, IExpression or TSQLParameterRef where the factory expects TResultColumn or TObjectName, and enum members that must become exec_string_cmd, obtImmediate and obtDeferred. Here the value passed is always null, so the cast adds no meaning. The simplest fix is to pass a bare null.

I could instead cast to whatever parameter type the overload declares. I'd rather not: that ties the action code to a type name, which is exactly what broke here. A bare null also matches the intent, because these rules carry no third child. The one risk is overload resolution. If createNode has several four-argument overloads whose last parameters are unrelated reference types, a bare null becomes ambiguous. The compiler will say so, and I still need to check that only one overload applies. If it turns out to be ambiguous, I'll cast to the exact declared parameter type instead.

Nothing else in these cases should move. The setMode values, the start tokens (node versus keyword token) and the end tokens all stay as they are, and the explanatory comment on the no-mode case still holds. Other MySQL rules that build parameter declarations, or that pass typed nulls to createNode, may have the same problem. I'll search the file for that cast before calling this done. The sibling parsers in other dialects are being corrected to the factory's signatures together with this one.

A test should parse a MySQL procedure with four parameters: one with no mode keyword and one for each of the three keyword forms. It should check that each parameter's mode is 0, 1, 2 or 3 as expected. For the keyword forms, the parameter's start token should be the keyword; for the plain form, it should be the parameter name. Every end token should be the data type node. It should also check that the parameter's name and data type children are the same as before, so the change stays purely at the type level.